Hot-update downloads break once the package spans more than one chunk. Later ranges never come through properly and bytes can land at the wrong file offset, so the update never finishes. Chunked downloads should produce a complete, correct file, and the responses they open should be released.

Today the range download reuses the single mRequest for every segment and only calls AddRange on it. An HttpWebRequest can only be sent once, so the request for the second range is probably rejected or carries stacked Range headers. The segment's bytes are also written wherever the file stream currently points, not at `from`. On top of that, neither the segment response nor the one from the content-length probe is ever closed. That probably ties up connections until the next GetResponse stalls.

My fix is to create a fresh request per segment from mURL, reapply mTimeout and the range, and seek mFileStream to `from` before writing. I close the segment response after reading and wrap the length probe in using. I don't want a shared request with headers reset, because the framework doesn't allow resending. A test should offer a package big enough to need several chunks, then check that it unpacks and applies.